The code that links rooms into a left-to-right row with portals is copied in the route, mini-game, enigma, west-side and final-room setups, in slightly different forms. One shared way to wire a row is wanted, so that changes happen in one place and the copies cannot drift.

In RoomMiniGames I build a row: the route's last room followed by MiniGameRooms.Values. I find level's index in it, then add a portalLeft to the previous room at side -1 and a portalRight to the next room at side 1. The same last three lines appear in the route setup, RoomEnigmas, and the lift/greenhouse section. The west rooms use a reversed variant: they list Route[0] first and swap which portal points where. I plan a single Chain(level, rooms) helper, next to Portal, that takes rooms in west-to-east order. Each caller then becomes one line.

The west list needs reordering to caverne, remise, Route[0], so that its wiring stays the same. A room that sits at the end of two rows, like the route's last room, still gets its left portal from one row and its right portal from the other, so no side is doubled. A test should check that every room's portal targets are unchanged, especially remise and Route[0].